The start-chain test for QA.exe is unreliable. When the launcher shuts the program down in an orderly way, the program's thread is aborted and Main answers with a message box, so the run can hang instead of finishing. The test should report a failed step from the launcher's printed output rather than its exit code. It should copy the folder the test assembly really sits in, and it should not block forever.

The test copies every file under AppDomain.CurrentDomain.BaseDirectory into a temp folder and cuts each path by that length. Under a runner the base directory may not be the folder holding the program, for example with shadow copying, so I take the directory of GetType(StartChainTests).Assembly.Location instead. GetDirectoryName returns no trailing separator, so the substring has to skip one more character. The test then calls StandardOutput.ReadToEnd before WaitForExit(180000). ReadToEnd blocks until the stream closes, so the timeout and the Kill never take effect if the launcher hangs. Reading with ReadToEndAsync first, waiting with the limit, and only then taking the result lets the limit work. A kill closes the stream, so the result still completes.

The launcher is changing to kill its own process after flushing Console.Out, which avoids the aborted thread and its message box. That makes the exit code meaningless, so the test should stop asserting ExitCode = 0. It should assert that the output does not contain "failed", the prefix the launcher prints in its catch block. The existing checks for "product: QA", "reached: company details" and "reached: new or open" stay. They also catch a run that was cut off at the timeout, because its output would lack those lines.